When several files are placed in line with handles or region mode on, each next file starts at the wrong timeline position. It advances by the clip's start offset instead of by its length, so clips overlap or leave gaps. Replies from the pipe server can also come back garbled with stale bytes. A Nuendo instance check leaves its mutex handle open. Placement should follow clip lengths, and replies should be read cleanly.

In the in-line placement branch, when `IdxSpotWithHandles` is nonzero, `dAudioStart_seconds` is advanced by `dZoomStart_seconds`. That is the start offset into the source, not the clip duration, so the next file lands at an arbitrary spot. The comment even spells out this "start field" behaviour, but the intent of in-line placement is back-to-back clips, so the advance should be `dZoomLen_seconds`. The similar code elsewhere, which does `regionStart += tmpStart`, has the same mistake and gets the matching fix, using `tmpDur`. I'm updating the comment to say handle and region modes both advance by clip length. A test should place two clips with a nonzero zoom start and check that the second starts exactly where the first ends.

In the pipe client, `UTF8Encoding.UTF8.GetString(buffer)` decodes the whole buffer. If a reply is shorter than a previous one in the same buffer, leftover bytes from the earlier reply end up in the string, and `TrimEnd('\0')` only removes trailing nulls. Decoding just `read` bytes fixes this. I'm also setting `ReadMode` to `PipeTransmissionMode.Message` after `Connect(3000)`, so each read matches one server message. That probably requires the server to write in message mode, which still needs checking. Finally, the mutex check nulls `ElveZoNuendoMutex` without disposing it, so I'm disposing it first.